GLS shipping lists built from WF-Mag documents are tagged with the generic WFMagBezposrednio export method instead of a carrier-specific GLS value. Code that routes or displays lists by carrier cannot tell them apart. They should be tagged as GLS, in line with the other carriers.

The GLS converter in DO_GLS sets MetodaEksportu in two places. It sets it in the ListGls initializer, then again just before return, after the source data, import date and account are recorded. Both places use MetodaEksportuEnum.WFMagBezposrednio, which names how the document arrived (straight from WF-Mag) rather than the carrier. The enum is being reorganized around carriers. DHL moves to Dhl24, DPD to DPD, Raben and Suus drop their Xml prefixes, InPost gets its own values, and WAPRO_TBA and the Poczta values are renamed as well. So GLS should use the Gls value.

I change both assignments. The second one exists so that earlier steps cannot leave a different value. If only the initializer changed, the list would still end up as WFMagBezposrednio. Anything that switches on the old value, probably the export dispatch and any stored or mapped settings, still needs a look. A test should convert a document and assert that the resulting ListGls has MetodaEksportu equal to Gls.